In the content-processing method of the service layer, the regex that wraps bare numbers in braces is written out twice as an identical literal: once to find matches and again to replace them. The file also calls Regex.Replace directly. Have the pattern defined once, so the check and the rewrite cannot drift apart, and drop the direct dependency on System.Text.RegularExpressions.

Right now the method builds `matches` with RegexHandler.FindMatches using the number pattern literal. If anything matches, it sets isChanged and runs Regex.Replace with that same literal and a lambda that wraps each match as "{" + value + "}". Then it moves on to `pattern` and `pattern1`. Because the literal is duplicated, editing one copy and not the other would make detection and rewriting disagree. This call is also the only reason the file imports System.Text.RegularExpressions. I will put the pattern in a local, `numberPattern`, next to the other pattern locals, and use it in both places. For the replacement I'll call the string extension ReplacePattern with "{$0}". That keeps the work in the project's regex helpers and lets me remove the using.

The thing to check is that ReplacePattern really does a regex replace with normal substitution, so `$0` expands to the whole match. I still need to confirm this. If it escapes `$` or treats the pattern as literal text, the output would be wrong. A test should feed in mixed content, for example a decimal with a "·" separator and a number followed by "OF", and assert that the braces come out exactly as before.